The Set Prices screen no longer builds against the shared libraries. Its menu item lookups are now ambiguous, the names used to match the Configuration and Refresh buttons are no longer the ones the screen should rely on, and the after-save message call now expects to be told which voucher action happened. The screen should build again and behave exactly as it did. Configuration and Refresh must still trigger their actions. Saves, voucher numbering and save history must still be filed under Set Prices. After a save, the message should treat the action as a save.

Today the Set Prices screen uses a bare `MenuItemId` in three places: `SaveProcess`, `GetVoucherXElement` and `GetBodyDataXElement`. Each time it sets `menuItemData.MenuItemId` and `menuItemData.MenuItemName` from `MenuItemId.SetPrices`. `GetVoucherXElement` also passes that id to `GetMaxVoucherNo` for the "SP" series. The button dispatch in the grid handler switches on `GridFormCols.Configuration` and `GridFormCols.Refresh`, and these call `ConfigureTransaction` and `RefreshTransaction`. After a successful `TransactionSaveProcess`, `SaveProcess` calls `_viewModel.GetMsgAfterSaveForDontPrompt(_configData, FMData)` and then refreshes.

The breakage comes from the shared code around this screen. More than one `MenuItemId` is now reachable from the namespaces this file imports. Other views are already moving to the enum under `Enums`, for example `Enums.MenuItemId.EInvoiceAPISettings` and `EWBAPISettings`. So a bare `MenuItemId` is no longer a safe reference. Separately, the view model's after-save message method now takes a voucher method argument.

For the menu item I will fully qualify every use as `CalroVio.Enums.MenuItemId.SetPrices`. That is verbose, but it is explicit in each place. A using alias would also work, but it would hide which enum is meant, and other code here already names the enum directly. The numeric value matters, because it is written into the voucher XML as the `MenuItemId` attribute and feeds `GetMaxVoucherNo`. I need to confirm that `SetPrices` in that enum has the same integer value the old reference resolved to. If it does not, voucher numbering under "SP" would restart or mix with another screen's. `MenuItemName` comes from `ToString()`, so the member name must still be exactly `SetPrices`.

For the button cases I will use `nameof(SetPricesCols.Configuration)` and `nameof(SetPricesCols.Refresh)`. That yields the plain strings "Configuration" and "Refresh", tied to this screen's own column set, so the case labels no longer depend on a shared holder of constants. The catch is that `nameof` returns only the member name. The switch value must be the bare column name these buttons carry, with no prefix or different casing, or the buttons would silently stop responding. I need to check what the grid actually passes in. The other cases in that switch stay as they are.

For the after-save message I will pass `Convert.ToInt32(VoucherMethod.Save)` as the new third argument. This save path only ever saves, so that is the only correct value. I still need to check how `GetMsgAfterSaveForDontPrompt` uses it, so the message and any follow-up prompt stay the same as before. Any other caller of that method in this project will need the same treatment, and those callers still need a look.

A test should pin down four things. Clicking Configuration and Refresh still reaches `ConfigureTransaction` and `RefreshTransaction`, and Refresh still brings the Save button back as its comment says. A save produces voucher data whose `MenuItemId` equals the integer value of `SetPrices` and whose name is "SetPrices". The next voucher number for the "SP" series continues from the existing maximum rather than starting over. Finally, a successful save shows the save message and then refreshes the transaction.